When a Modbus TCP master connection is set up, the slave device created under it does not get the slave's IP address or station number from the connection. The device is created and its I/O mapping is configured, but it does not point at the right slave. The slave device needs to carry the IP address and station number given in the connection, so the generated project can talk to it without manual fixes.

The TCP setup runs three steps in order. It calls SetModbusSlaveEthernetSettings with the DTO and the slave device guid, then AddGlobalVariablesForIO, then ConfigureModbusChannelSettingsAndIoMapping. Even though the local is named modbusSerialMasterConnectionDto, that value is the TCP DTO. Nothing in this class writes the slave's IP address or station number for a ModbusTcpMasterConnectionDto, so I need a protected overload here that takes that type. I will open the slave with CodesysObjectManager.EditObject<IDeviceObject> inside a using block, so the edit is committed when the block ends. For the IP I reuse the existing SetDeviceIpAddress helper on the meta object, with connector index 0 and ConnectionConstants.ParameterEthernetSlaveIpAddress. ConnectionConstants needs the TelriRa.CoDeSysPlugin.Connection namespace imported.

The serial slave sets its station number through SetDeviceProperty. That helper probably opens its own edit, and I am already holding one. So I write ConnectionConstants.ModbusStationNumber straight into connector 0's HostParameterSet. This assumes the slave description has a connector 0 that carries both parameters. With no connectors, or a missing parameter, the call would probably fail, not skip quietly. A test should run SetConnections with a TCP slave whose connector holds station and IP parameters, then check that both values match the DTO.